Opening a .jds file loads whatever types the file names, not just our label shapes. A .jds should only ever hold this program's shapes in an ArrayList, with Rectangle and Point fields. Anything else should be refused, and the label already on screen should stay as it was.

Today BindToType replaces the recorded assembly with the executing one and calls Type.GetType. If that fails, it returns null. When a binder returns null, BinaryFormatter probably falls back to its default resolution, so a type from any other assembly still loads. That null path is also what currently lets ArrayList, Rectangle and Point through. They don't live in this assembly, so Type.GetType with our assembly name can't find them. A strict rule of "only our assembly" would therefore break every normal file. Instead I'll keep the assembly rewrite and, when that lookup fails, match the name against a short fixed list of those three types by FullName. If there is still nothing, I throw SerializationException.

I'll also reject any name containing "[", so generic types and arrays can't be built from allowed parts. I still need to confirm that no shape class keeps an array or generic field.

For the test, I'll write a real label's shapes plus a Version into an ArrayList and save it as a .jds. Loading it through lastJDS_Click must throw SerializationException, and MainWindow.shapes must still hold 4. I need to check that the caller only swaps shapes in after deserializing succeeds.